The forge's ingredient handling in UIForge uses bare numbers 0 through 4 to mean blood, mercury, ectoplasm, sulfur and tooth. This happens both when it checks whether the player has enough of each ingredient and when it deducts the cost and refreshes the counters. Nothing in the code says which number is which ingredient, so the logic is hard to read. It could also quietly drift out of step with the drop-type definitions used elsewhere in the game. The forge should name each ingredient explicitly in these spots, without changing how crafting behaves.

Today the forge walks IngrediantToUse alongside IngrediantNbr in two places. The first pass compares the required amount against Main.TotalBlood, TotalMercury, TotalEctoplasm, TotalSulfur or TotalTooth, and sets ingredientShort when the player lacks one. The second pass subtracts the cost, rewrites the matching TextMeshProUGUI counter in IngrediantsTXT, and bounces it through GiggleRecT. Both switches key on literal ints 0–4. The only way to learn that 2 means ectoplasm is to read the body of each case.

The project already has the DC.typeDropMob enum with Blood, Mercury, Ectoplasm, Sulfur and Tooth members. The cleanest fix is to make each case label a cast of the matching enum member. The switch still runs on the int stored in IngrediantToUse, so no data changes, and any serialized recipe arrays keep working. I could instead retype IngrediantToUse as the enum. That would ripple into whatever fills those arrays, probably inspector data or other scripts, so I'd rather not touch it here.

The main risk is ordering. The casts only preserve behavior if Blood through Tooth really are 0 through 4 in DC.typeDropMob. I still need to open that enum and confirm its declaration order and that no explicit values are set. If two members ever cast to the same value, the compiler will reject the duplicate case labels, which is a useful guard. I'm leaving the IngrediantsTXT[0..4] indices as literals. They index UI slots, not drop types, and I don't want to imply the UI order is tied to the enum without checking the scene setup. Any other switch on IngrediantToUse elsewhere in the class may deserve the same treatment, and I should look for one.

This is meant to be a pure refactor, so a test should confirm no regression. For each of the five ingredients, a recipe needing more than the player holds should set ingredientShort. A recipe the player can afford should decrement exactly the matching Main total and update the matching text slot. A test that asserts each enum member's integer value would catch any future reordering.